The main form's code no longer builds because its imports still point to GBO and GUI under the Pelvetor prefix, which other files have already dropped. The version message also relies on an implicit text-to-number conversion. Both should compile cleanly, with the version display unchanged.

This part of Main2010 imports Pelvetor.GBO and Pelvetor.GUI. The other parts of the same partial class and related files now import or qualify GBO and GUI without that prefix, for example GUI.Lizenzschlüssel, GUI.TaskBarNotifier and GBO.Programmoptionen. So this file has to follow, or the unqualified types it uses probably won't resolve. I'm only changing the two Imports lines. Anything else that still says Pelvetor.GCON or similar needs its own look; I won't guess about it here.

The version line passes the third segment of Application.ProductVersion.Split(".") straight into DateAdd. That segment is a String, and the number argument is numeric, so it depends on an implicit conversion. Stricter compile settings probably reject that. I wrap the segment in CDbl, because a Double fits the argument directly and needs no extra parsing step. The segment is plain digits, so culture settings shouldn't matter. A version with fewer than three parts would still fail on the index, as it does today. A test should confirm that the message shows the same day number and the same date counted from #1/1/2000# as before.